Controllers and views reach the server and the loading popup through many differently named calls that do the same job. Sending goes through SendMessage, SendMessToServer or notHandleMessage, and hiding the popup through Hide, HideLoadingPopup, ClosePanel or an unclear name. That makes the code hard to read and easy to get wrong. Each job should have one consistent, readable call, and the profile controller should follow it like everything else.

ProfileController sends its profile update, password change and RUF lookup through GameControl.instance.cubeia.SendMessage. When the avatar response arrives it closes the loading popup with PopupAndLoadingScript.instance.Hide(). Other controllers do the same jobs under other names: ChatController also uses SendMessage, the purchase handler uses SendMessToServer, and GoldController uses notHandleMessage. The cause is simply naming drift. I am settling on SendServiceTransport for every outgoing JObject and on ShowLoading and HideLoading for the popup, and renaming call sites project-wide. Keeping several names as aliases would leave readers guessing whether the calls differ. The request payloads and evt values stay exactly as they are.

The old send methods may not all have behaved the same way. I still need to check in the cubeia class whether notHandleMessage or SendMessToServer did something different from SendMessage before treating them as one. The popup class and the cubeia class need matching definitions, and every remaining caller of the old names has to be updated or the build breaks. A test should confirm that each profile request still reaches the transport unchanged and that the avatar response closes the loading popup before View.OnUpdateView("AvataResponse") runs.